Referring to the predefined map styles is clumsier than it should be. Code in the common shapes (roads, provinces, states, time zones, urban areas) has to write `Styles.Styles.Road`, `Styles.Styles.InterstateShield` and so on. The doubled name reads like a typo, is easy to get wrong, and shows the same shape to anyone writing their own shapes. I want these styles reachable as `Styles.Road`, `Styles.State`, `Styles.TimeZoneText` and the like. Every shape must keep its current look, and the defaults must stay reliable no matter which class is loaded first.

In this road shape, every reference to a predefined style goes through `Styles.Styles`. The four base-constructor calls (list, enumerable, params array and XmlReader) pass `Styles.Styles.Road` with `Percent.Zero`. The shield code sets `marker.Style` and `marker.TextStyle` to the Interstate or Highway shield and text styles before adding the marker to `_Shields`. Two `switch (roadType)` blocks map Turnpike, Interstate, Highway and either the fallback or Street to their line styles.

The doubling probably comes from a namespace and a class both named `Styles`. Seen from `TorveLin.Shapes.Common`, the first `Styles` resolves to the namespace and the second to the class. That collision is a known irritation in C#. It forces the redundant qualifier on every caller, and it spreads into each shape that uses the shared styles.

I want the short form `Styles.X` to resolve to the class everywhere. I could add a using alias per file or spell out the full path. Each of those fixes one file at a time and leaves the awkward name for outside users. It is better to fix name resolution once and then simplify every call site. Province, the state shape, the time-zone shape and the urban-area shape need the same edit, and they probably have other consumers too.

This is meant to change no behaviour, so each call site must keep pointing at the same member. Road stays Road, InterstateShield stays InterstateShield, HighwayText stays HighwayText. The two switches also differ in a way I must keep. The first has a `default` that falls back to Road. The second maps only `RoadType.Street` to Road and has no default, so an unlisted type leaves `Style` as it was. While I'm in this area, I'm also turning the style class's `Default` and `DefaultText` from static readonly fields into properties. Those fields copy `GeographicPath.DefaultStyle` and `LabeledPolygon.DefaultTextStyle` when the class is first set up. If the classes initialise each other in a cycle, the copy could probably catch a null. A property reads the value at the moment it is asked for. The roads read `Styles.Road` in their base-constructor calls, so anything lazy has to hand back a usable value there.

The build is the first check, because any missed `Styles.Styles` reference fails to compile. Beyond that, a test should build a road of each `RoadType` through both style-assignment paths and assert the expected style. It should confirm that an unlisted type in the second switch keeps its earlier style. It should also check that Interstate and Highway shields get their matching shield and text styles. A further test should read `Default` and `DefaultText` first in a fresh process and assert that they are not null.